When a saved data cell is clicked to edit it, the end harmonic field can come out wrong, or the load can fail, if an earlier cell used a higher start harmonic. Each clicked cell should show its own start and end harmonic, with the end harmonic's lower limit matching that cell's start, whatever was edited before.

When a cell is clicked, Form1 splits its ReadData and fills the start field for the H, %, or two-letter percent form, such as NumericUpDownField4H. It then sets NumericUpDownField5EndH.Value from the next colon field. It never touches NumericUpDownField5EndH.Minimum, so the limit left by earlier editing stays in place. That is probably a start of 5 carried over from a previous cell and the Next step. A NumericUpDown rejects a value below its Minimum, so an end harmonic of 3 cannot be loaded against a minimum of 5.

In every branch that sets an end harmonic, I will set Minimum to the parsed start just before setting Value. The order matters. Setting Value first would still hit the stale limit. Raising Minimum above the current Value only pushes Value up for a moment, and the real value is written straight after. The P form has no end harmonic, so it stays as it is. The test loads H5:7 and then H2:3, clicks the first cell, presses Next, then clicks the second. It checks that the start is 2, the end is 3 and the minimum is 2.